The test projects each keep their own copy of a "poll until a condition holds" loop, with a timeout fixed inside the loop. The PrintClient tests rely on one held by PrintClientRun. I want a single shared polling helper with an explicit timeout in seconds. It should be used everywhere, so waits read the same way and their limits are visible at each call.

Right now the PrintClient tests call PrintClientRun.WaitFor with only a condition, so the time limit stays hidden inside that helper. The AppMonitor tests have their own private WaitFor that checks up to 100 times with a 100 ms sleep, which is about ten seconds. The DbAccess tests repeat the same loop around a locked state list. I'm adding one Wait.Until(condition, seconds) in Tests.Stubs that checks every 100 ms for seconds × 10 tries. Each caller then passes its limit. AppMonitor and DbAccess keep roughly 10 seconds. PrintClient passes 30, and I still need to confirm that matches what PrintClientRun.WaitFor allowed before.

This test file needs the Tests.Stubs using. Both waits, the job table emptying for printer 1 and report.txt holding "Report 2\r\n", switch to Wait.Until. After that, PrintClientRun.WaitFor is probably unused and can go. The behaviour of the tests should not change; only the place the timeout lives changes.